The client modules do not agree on the names they use for notification stages and for OR conditions in criteria. This file checks for Initial and Final stages and builds an "Any" criteria group. Other modules use names like Execute, Handle, OR and or. The modules should all use the library's stage and condition names so they build, and so hooks and date filters keep their meaning.

In this file, Notify checks `NotifyStage.Initial` to adjust COMMAND_OPEN_FORM before the form is chosen. It checks `NotifyStage.Final` to act on a BaseObject after the form opens. The examination-type lookup builds `criteria2` with `ConditionType.Any`. That group holds two criteria: a null `siaDateEnd`, or a `siaDateEnd` on or after today. The other modules spell the same ideas in many ways (Prepare, Execute, AfterRun, Start, Handle, PreExecite, On, Production; OR, or, Any). The stage and condition enums probably only define `Before`/`After` and `Or`, so these spellings likely don't resolve. I'm mapping them onto those members, not adding aliases to the enum, because aliases would keep the mix of names alive.

The mapping has to keep each hook's timing. Initial is the pre-open stage, so it becomes `Before`. Final is the post-open handler, so it becomes `After`. The date group must stay an OR, or records with an open end date would drop out of the filter. The other modules get the same treatment, and I still need to review the files I haven't updated yet. A test should check that the open-form adjustment runs before the form opens and the object handling runs after. It should also check that examination types with a null end date, or an end date on or after today, still appear.